In the test scene, a food delivery quest that the player has taken never runs out of time. Deliveries should fail after two minutes, so that tests can check a taken delivery quest expiring once the tutorial is over.

DeliveryCustomer builds the delivery customer in the scene. It gives the customer a body, sets its dish spawn places and gives the dish its own network prefab. It then calls the controller's non-public Prepare method by reflection, the same way the controller's Prepare button would. Nothing here sets the controller's questExpireTime. So the expiry a taken delivery gets probably comes from whatever default the field holds, and that likely means it never expires in any useful time.

I'll set controller.questExpireTime to 120 before Prepare runs, in case Prepare reads it, and mention the two-minute expiry in the doc comment. Setting it in the scene keeps the quest code as it is. The test takes a generic delivery quest, runs a bit more than 120 seconds, and should find the quest id gone from activeQuests and no FoodDeliveryCustomer left in the world.